Faction entries in the cohesion UI never show their data. The view class queries its labels for name, members, strength and cluster, but nothing fills them. Each faction's name, description tooltip, status styling, icon, live member and strength counts, and cluster type should appear and stay current.

Right now the faction view only declares its queried elements: `_root`, `_name`, `_icon`, `_members`, `_strength` and `_cluster`. It never overrides `Bind`, so a view built for a `FactionViewModel` stays blank. I'll override `Bind` so each part of the view model reaches its element. The static values (name, cluster type and icon class) are set once. Members and strength are observables, so they go through the `TextElement.Bind` extension, which observes on the main thread. The status class is applied to the root with `BindClass`, and the description becomes a tooltip.

Every subscription is added to the view and the view itself is returned as the disposable. That way the collection binders that call `Bind` and dispose the result on replace tear the subscriptions down cleanly. `BindClass` is probably in the `UiToolkit` namespace, so that import is also needed. One edge case: the icon class is added with no matching removal, so rebinding the same view to another faction would likely stack icon classes. That still needs a look. A test should bind a view model and then check the label text, that observable updates come through, and that disposing the view stops those updates.